When a person's dynamic form stores a combo answer as the descriptive entry's id instead of its option code, the resolved description comes back empty. Nationality and genre, for example, are missing from the edit view and the person viewer. Both stored forms should resolve to the same entry.

ResolveComboItemValue matches only on d.Code == value. Some combos, such as Nationality in the person form, probably submit the descriptive entry's numeric id as the answer. In that case no Code matches, the method returns null, and downstream fields like the nationality or genre name stay empty. I want the lookup to accept either form. So I parse the value with long.TryParse and match on Code or Id. I also order by whether Code matched, so that when a code happens to look numeric and equals some other entry's id, the code match still wins. If parsing fails, optionId stays 0, which presumably matches no real entry. Keeping it as one query avoids a second round trip.

The test should save Genre and Nationality answers using ids. It should then check that GetPersonForEdit returns "Femenino" and "Peruana", and that the viewer's GenreName and BirthNationalityName match.